Several spots in this code carry explicit casts that add nothing. A null is cast to TXlsCellRange or ParsedTokens before a comparison or a method call. Enum border and pattern styles are cast to int before being compared with zero. They make the code harder to read. Drop the casts and leave behaviour exactly as it is, including which overload is chosen and what gets compared.

In WriteColumnsInRange and GetColumnInfoSize the code checks `Range == (TXlsCellRange)null` and falls back to 0 and 256 for Left and Right. When it builds the shared-formula FormulaRecord, it passes `(TXlsCellRange)null` and `(ParsedTokens)null` as arguments. These casts would only matter if a plain null were ambiguous. That can happen when an operator== overload on TXlsCellRange competes with another candidate, or when FormulaRecord has constructors that differ only in those parameter types. The other call sites suggest a bare null already resolves fine, since one of them constructs FormulaRecord with bare nulls in the same positions. So I drop the casts and keep the 0/256 defaults and the argument order.

The risk is silent overload drift. If TXlsCellRange defines operator==, `Range == null` still binds to it, which is what the cast did. If some FormulaRecord overload takes a different reference type at the null positions, the call either fails to compile or picks another overload. I still need to check the constructor set. The same cleanup runs through sibling files, covering enum-to-int comparisons and error-value casts.

A test should save a sheet with shared formulas, once with a null column range and once with an explicit one. The output should be byte-identical to the current result.